The enemy fighter's draw and setup code hard-code their tuning values. The shadow offset is 2 by 16, takeoff zoom divides speed by 2, and layer depths are 0.46, 0.461, 0.2 and 0.201. The player fighter, decoys, missiles and ground targets repeat the same kind of literals. Anyone who adjusts draw order or shadow placement has to hunt down every copy and keep them in step, and a missed one quietly breaks the layering. The enemy fighter should take these values from the shared game constants, while drawing exactly as it does today.

Today the enemy fighter's constructor sets myShadowPosition to a literal (2, 16). Draw has two branches. During takeoff it scales the sprite by Velocity / 2, clamped to 0.5–1. It draws the jet at depth 0.46 and the shadow at 0.461, with the shadow offset multiplied by the same zoom. Once airborne it draws at scale 1, with the jet at 0.2 and the shadow at 0.201. The player fighter uses the same (2, 16) offset and the same 0.46/0.461 takeoff depths. Nothing ties these copies together. The helicopter code's literal shadow offset (1, 8) already matches HeloShadowOffsetX/Y in Konstanten, so the constants class is the natural single home.

I'll replace each literal with a named constant. There is a fighter shadow offset X/Y pair shared with the player fighter. There is a launching-aircraft depth shared with the player's takeoff branch, and an enemy-aircraft depth for the airborne branch. The zoom divisor becomes the enemy fighter's takeoff speed, because the scale is meant to reach full size at takeoff speed. That is also how the player fighter's version reads. I'll keep the shadow depths as the base depth plus 0.001 rather than adding separate shadow constants. This keeps the "one thousandth deeper" relation visible and means a depth change moves jet and shadow together.

The constants have to carry the current values, or behaviour shifts. The shadow offset must stay (2, 16), launching depth 0.46, and enemy depth 0.2. The enemy takeoff-speed constant only keeps today's zoom if it equals 2. If it holds a different value, the zoom curve changes, so I need to check it. The layer order must also hold: the jet sits in front of ground targets at 0.5 during takeoff, and the shadow sits just behind the jet. A test should draw one fighter in each branch and check the depths and offsets against the old literals. It should also check that a takeoff Velocity of 1.2 still gives 0.6 and 3 gives 1.